The three e-shop order imports (Ypsilon, Norbero and Dalvotia) pass arguments to the task runner and to the data-space save by parameter name (`Akce:` and `openTransaction:`). That ties these call sites to names that other parts of the application may rename or overload, and it differs from the rest of the code, which already calls `Save(true)` positionally. The calls should no longer depend on those parameter names. Import behaviour must stay exactly as it is: each import runs as a background task, and an order's files are archived on FTP only after its save succeeds.

Each import has an async wrapper that starts the work through `BeziciUloha.SpustUlohu(Akce: ...)`, passing the synchronous overload with the same name as a method group. Each order is saved inside its own transaction through `DP.Save(openTransaction: true)`. Only when that save returns true is the "OK" line added to `Protokol` and the files moved to "archiv" on FTP. Named arguments bind to the parameter names `Akce` and `openTransaction`. If those names change, or a new overload makes the names ambiguous, this file breaks, probably alongside the other edits. Nearby code such as the order revalidation and the pick-up notice path already calls `Save(true)` positionally. Matching that style is the smallest fix, and it is more stable than renaming the arguments to whatever the new names turn out to be.

Positional arguments bring their own risk, so I need to check both callees. For `Save`, the boolean has to be the first parameter and still mean "open a transaction". If another overload takes a single argument of a type that `true` converts to, overload resolution could pick it silently. For `SpustUlohu`, the first parameter has to be the delegate. The method group `ImportZEshopYpsilon` resolves to the `void (PrubehBehuUlohy)` overload only because the delegate type demands it. The async wrapper has the same name, so if an earlier parameter had a different delegate shape, the compiler could bind the wrong overload or report an error. The same check applies to Norbero and Dalvotia.

This is a binding change only, so the compiler is the first test. After that, a failed save should leave both the header file and the line file on FTP for retry. A successful save should archive both and log "Objednávka eshop číslo {0} - OK". Each wrapper should still return the `PrubehBehuUlohy` of the started task.